In the import task, the local that saves the prior DbInstance.Timeout is named CommandTimeout. That reads like a property and is easily confused with the separate commandTimeout local that saves Db.Instance.CommandTimeout. The variable should be renamed so readers can tell the two saved timeouts apart. Behaviour must stay exactly the same.

Inside the BeginTask(Task.Import, ...) delegate, the code saves two different settings before raising both to 1200 seconds (20 minutes). It stores the nullable Norvedex.Common.Data.DbInstance.Timeout in a local called CommandTimeout, and it stores the int Norvedex.Common.Data.Db.Instance.CommandTimeout in a local called commandTimeout. After the import work and DbParam.ClampDateTimes = false, it writes both values back. The names differ only by case, and the PascalCase one shares its name with the property it does not come from. That makes it easy to restore the wrong value or misread the code.

I'll rename the int? local to defaultTimeout. That is the smallest change that removes the confusion. Renaming commandTimeout instead would cut against its source, because it does hold Db.Instance.CommandTimeout. The rename only has to touch the declaration and the single restore assignment that uses it. I'll check that no other use sits in the skipped part of the delegate. The types and restore order stay as they are, so behaviour does not change. The point to check is that DbInstance.Timeout gets back its own saved value and Db.Instance.CommandTimeout gets back its own, each unchanged after the import.